A tile cannot tell which tile sits next to it on a given side. The board outline needs that to draw an edge wherever a tile has no puzzle neighbour, at the board's border or beside a block. Pathfinding toward a target needs it to take single steps. Each tile should be able to return its neighbour in any direction, or nothing when none exists.

A Tile only knows its own cell index. The new board geometry in TileUtil numbers cells as x + y * Board.maxX, with y growing downward, so UP is index minus maxX. Frame.Refresh and TileUtil's step helpers each need "the tile on this side". I am putting that lookup on Tile as GetNear(DIR), so both call the same method. I split the index into x and y, move by one along the axis of the direction, and hand the result to TileUtil.GetTile, which already returns null for a block because Board.tileList leaves blocks out.

The edge cases are the board's borders. I bounds-check x and y against maxX and maxY rather than adding or subtracting 1 or maxX on the raw index, because the raw index would wrap from the end of one row onto the start of the next. A direction such as DIR.NULL gives a zero step and returns the tile itself, which is probably harmless. A test should check the corners and the row ends, a tile beside a block, and that UP moves toward a smaller y.